The tests depend on the culture of the machine they run on, so number formats such as "2.5" versus "2,5" differ between hosts. They should run in ru-RU, the culture crs.exe sets, on any machine. The era-load test should still prove that crs.exe sets that culture itself.

The era-load test calls Program.Main with "era-load --force" and checks a row whose value "30.5" the code turns into "30,5". That only parses because crs.exe runs in ru-RU. The test assembly is about to get a module initializer that puts every test in ru-RU, and other tests' expected strings move to "2,5" and "3,3" to match. Once that happens, this test would pass even if crs.exe stopped setting its culture, so it would no longer cover that behaviour.

So, right before calling Program.Main, I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to InvariantCulture. That mimics a machine of another culture, and Main then has to switch to ru-RU itself for the parse to succeed. This needs the System.Globalization using. I set both properties because Main might spawn work on other threads. One concern is leakage: after the test the culture may stay invariant for later tests unless Main resets it. That still needs a look, probably by checking whether Main sets the default culture as well as the thread's. The assertion on the parsed well row is what pins the behaviour down.